The wire, connector and part editing grids in the ECD table form lose track of changes. Changing a wire's from or to connector never brings up the connector-change warning. Refusing a connector edit turns the save button off even when earlier edits are still unsaved. Deleting several selected wires or connectors removes the wrong rows or skips some. Deleting a part does not mark the design as changed, so the save button stays off. Users can lose work or save data they did not intend. All four should behave correctly.

Today gridView_wirelist_RowUpdated walks _bindingWire looking for the first entry whose WIRE text equals the committed row. It then compares FROM_CONNECTOR and TO_CONNECTOR to decide whether to warn about a connector change. The list holds the same object the grid has just written into. So when wire names are unique, the first match is the edited row itself, already carrying its new values. The comparison can never see a difference and the warning never fires. The check needs the row's values as they were before the edit began.

I want to take that snapshot at the start of an edit. I'll hook CellValueChanging on gridView_wirelist and copy the row with the MFGWireData copy constructor the first time a cell on that row starts changing. I keep the row reference in _wireEditRow and the copy in _wireBeforeEdit. Later keystrokes on the same row don't overwrite the copy, because I only take a new one when the row differs from _wireEditRow. In RowUpdated, when the loop reaches the edited row, it compares against the snapshot instead of the live object. Every other row is used as it is. Both fields are cleared right after the loop, so the next edit on the same row gets a fresh snapshot. I prefer this to re-reading values from the grid's editor or keeping a whole shadow copy of the list. It keeps the change local to one row and leaves the matching logic alone. One caveat: CellValueChanging probably fires only for editor input, not for programmatic value changes, so this covers user edits only.

The connector RowUpdated path has a different problem. It sets isChanged to true and enables barButtonItem_designUpdate up front. When the edit is refused, it then sets both to false unconditionally, which wipes out any edits that were already pending. I'll remember the earlier isChanged in a local before overwriting it. On refusal, both the flag and the button go back to that value, so a refused edit leaves the flag and button as they were before it.

Both multi-row delete paths, for the wire view and the connector view, take GetSelectedRows and call DeleteRow in ascending handle order. Deleting a row shifts the handles of the rows after it, so later handles point at the wrong rows or past the end. Deleting in descending order avoids this, because each deletion only affects handles above the current one, and those are already gone. OrderByDescending needs System.Linq, and I still need to check that the file already has that using directive. The prompt still names only the focused wire or connector; I'm not changing that here.

Deleting a part in the part list calls DeleteRow on the focused row and returns. It never sets isChanged or enables the save button, unlike the other two delete paths. I'll add the same two assignments after the delete so all three grids mark the design as changed in the same way.

Tests should cover each case. Changing a wire's FROM_CONNECTOR or TO_CONNECTOR should produce the change warning. Editing a cell and then committing a second, separate edit on the same row should compare against that row's own pre-edit state, not a leftover one. A refused connector edit after an accepted one should leave isChanged true and the save button enabled. Refusing the first edit should leave both off. Selecting, for example, rows 1, 2 and 4 and deleting them should remove exactly those rows. Deleting a part should enable the save button.